Three problems in the word list workflow need fixing, and the tests should lock the fixes in. First, creating a new word list with the name of one that already exists overwrites the old list without any warning. The user should be told the name is taken and asked for another. Second, when an upload fails, for example because the server is unreachable, the manager still says the upload completed. The user should see the real error. Third, after removing a remote list or pressing Refresh, local lists disappear from the manager. They should stay listed next to the web ones.

The new word list test currently leaves the name empty, accepts the resulting warning, and then fills in "Animals" and checks the saved file. It expects exactly one message: "Please enter a name for the word list." I want an extra attempt between those two steps that enters "mylist", a name that already has a file in the app folder. The dialog should refuse it with "A word list named 'mylist' already exists. Please enter another name." and stay open, so the test needs one more answered message and one more OK click. It must then assert both messages in order. It should also load mylist.vtl and check that the document element still has 3 child nodes. That proves the existing list was left alone rather than replaced with a fresh, empty one. I am assuming 3 is the fixture's original count, which I should confirm.

In the upload test I will take the stub server down with Stub.Down(), open the manager, select "My list", confirm the prompts and click buttonUpload. An intermediate FormWLManager that appears has to be expected and closed. The point is the last message. It should contain "Connect", meaning the transfer error reached the user through the error path instead of the "Upload completed!" text. Checking that the message contains "Connect", rather than matching it exactly, keeps the test independent of the exact exception wording.

For remove-remote, the test currently asserts that only "Other" remains after buttonRemRemote and again after buttonRefresh. That expectation encodes the bug: clearing the list view reloads only the web files, so the local "My list" vanishes. With local files reloaded as well, both assertions should read "My list" then "Other". Covering both removal and Refresh matters because they rebuild the list separately.

Other test files are also being extended alongside this one, for the multiple-choice slot range, word deletion and word fetching. They are separate concerns, and I will not mix them into these assertions.